After one receipt prints over Bluetooth, the next print fails: later attempts return false until the printer is set up again. Consecutive prints to the same chosen printer should keep working without re-initialising, and re-initialising should not leave an old connection hanging.

At present, PrintReceiptAsync disposes `_client` at the end of every attempt, on both the success path and the catch path, but leaves the field pointing at the disposed object. The guard at the top only checks that `_client` and `_printerAddress` are not null, so a second print passes the guard and then tries to connect with a dead client. That probably throws and lands in the catch, which returns false. Initialisation also assigns a fresh BluetoothClient without disposing whatever was there before, so choosing a device again can leak a client.

Keeping one long-lived client and dropping the per-print dispose would also work, but the comment says disposal after every attempt is intended. So I keep that and make the lifecycle consistent instead. After every dispose I null the field. At the start of the try I create a client lazily with `??=`. The guard now checks only `_printerAddress`. During initialisation I dispose any existing client before replacing it. A test should check that two prints in a row both reach the connect step, and that a failed print does not block the next one.